Saving a customer's contact details breaks data that is already on the record. The first phone field uses a mobile mask even though it holds the landline, so numbers like "(19) 3232.2000" cannot be entered. When no GPS fix is taken, the stored coordinates are overwritten with 0,0. Saves should keep a valid landline number and leave the customer's existing position unchanged when no new fix is available.

In ConsContato, edCLI_FONE_COM starts with the nine-digit mobile mask "(XX) X XXXX.XXXX", and the picker handler for index 0 sets that same mask again. A landline typed into that field gets pushed into the wrong shape. The save routine also starts _lat and _lng at 0 and always copies them into App.CLI. So when GetLocationAsync returns null, or the platform skips location entirely, any stored position becomes 0,0. I am switching phone-1 and its index-0 branch to "(XX) XXXX.XXXX". I am also seeding _lat and _lng from App.CLI.cli_lat and cli_lng, so a missing fix keeps the earlier value. That is simpler than adding a separate "did we get a fix" flag around the assignment.

The customer test should pin down the result on the server. After the update flow, CLIENTE must still hold "(19) 3232.2000" in cli_fone_com, and -22.899 and -47.07 in cli_lat and cli_lng, along with contato, dia_vis and flg_cad. I am also moving that query to $1/$2 parameters instead of inlined ids.